In the treatment parameter administration form, opening the form and simply clicking on another parameter in the list can change the stored default values of parameters (the single-jaw default and the both-jaws default), even though the user never touched the default combo boxes. This shows up at least when running on Mono. Browsing parameters must never alter saved data. The defaults of every parameter should stay exactly as they were after the form is shown and a different row is selected.

Right now the form binds `_paramList` to `dgvTreatmentParameters` first. It subscribes `SelectedValueChanged` on `cbDefaultForSingleJaw` and `cbDefaultValueBothJaws` only later, after the `DisplayMember` setup. `UpdateDefaultCandidates` removes that handler and adds it back around its work. Under Mono, binding the grid already selects row 0, so `UpdateDefaultCandidates` runs before the form has subscribed. Its unsubscribe does nothing and its resubscribe adds a handler. Then the later subscription adds a second one. On the next row change, `UpdateDefaultCandidates` removes only one of the two. While the combo candidates are swapped, the remaining handler fires and probably writes a value from the wrong list back onto a parameter's defaults.

The fix I want is to subscribe once, just before `DataSource` is assigned, and drop the later subscription. Then the unsubscribe/resubscribe pair in `UpdateDefaultCandidates` always balances to exactly one handler per combo, whether or not the binding triggers a selection. Guarding the later subscription with a flag, or unsubscribing again before it, would also work. But it is more fragile than putting the single subscription where the ordering is guaranteed. I'll leave a comment explaining why the order matters.

For the test, I'll save two textual parameters, "Shade" and "Gloss". Each gets values A1, A2 and B2, with defaults A1 and B2. I'll show the form, move `CurrentCell` to the second row, pump events and dispose. Then I'll reload from the database and assert that both parameters still read "A1/B2". That covers both the initial binding selection and a user-driven row change.